The RDF export's target device reports capabilities that do not fit this exporter. It advertises drawing-element and page-width image support in every mode. It keys the paginated-output entry on an image feature instead of pagination. It also claims support for external image paths and external resources. The device should be stripped down: pagination is supported only when paginated output is configured, everything else reports unsupported, and non-paginated reports lay out as one long page.

RdfTargetDevice builds a Hashtable of features. The constructor always registers ExtDrawElements as not device-aware and FitPageWidthImages as device-aware. For paginated output, it adds a DeviceCapabilities built from the page size and margins, but keys it under Features.ImageExists. The indexer returns a registered entry if there is one. Otherwise it answers true for ImageExternalPath and ExternalResources and false for everything else. So the page-layout capability sits under the wrong key, and the exporter promises external resources it probably doesn't handle. I'll drop the two constructor registrations and key the paginated entry on Features.FeaturePagination. The indexer then falls back to plain unsupported, new DeviceCapabilities(false, null). Once the pagination entry is absent, the layout engine should produce a single long page, and the comment should say that. This also lets me drop the Internal.Framework using. I should check that nothing else depends on this device answering true for the external features.

Other renderer files in the exporter are being adjusted alongside this, such as Page aliases and a null-tolerant ImageLocator, and I should confirm they compile together. Tests should check two things. With pagination settings, this[FeaturePagination] returns the supported capability carrying the computed page settings. Without them, it returns unsupported. Every other feature, including ImageExternalPath, ExternalResources, ExtDrawElements, FitPageWidthImages and ImageExists, should come back unsupported.